The gloss QC forms' designer code carries misspelled control identifiers. In the tolerance settings form, the "20°" angle label is named lblAnale20, whereas the intent is clearly lblAngle20. This is part of a wider cleanup of similar slips elsewhere, such as pnlButtom and a parameter named sontrols. The misspellings make the code harder to search and read, and they invite confusion when someone wires up the related controls. We want the label renamed to its intended spelling throughout the designer. Its appearance, position, text and behaviour on the form must not change.

Right now the tolerance group box holds a LabelControl field called lblAnale20. It is declared near the bottom of the designer file, instantiated in InitializeComponent, and added to grpTolerance.Controls. It is configured at Location (52, 95) with Size (20, 14), TabIndex 14 and the text "20°". Its Name property is also the string "lblAnale20". The name is a typo for "Angle": the caption is an angle and the neighbouring controls follow the spCeiling20, spFloor20 and txtBetween20 pattern.

The fix is a straight rename to lblAngle20. It has to cover every place the identifier appears in the designer: the field declaration, the constructor call, the Controls.Add on grpTolerance, the section comment, and each property assignment. The Name string should change too, so the runtime name matches the field. That matters for anything that looks up controls by name, or for the permission logic that walks control collections. That logic keys on Tag, so it probably isn't affected.

I could leave the Name string alone to keep runtime lookups stable. But a mismatch between field and Name is exactly the kind of inconsistency this cleanup is meant to remove. Location, size, tab index and text stay exactly as they are, so the layout is identical. Still to check: whether the form's code-behind, a .resx file, or any localization resources refer to lblAnale20 or to the "lblAnale20" string. Any such reference would break compilation or silently stop applying. The same search is worth doing for the sibling renames, pnlBottom and spTotalTimes, in their own forms.

There is little to test beyond a build. The project must compile with no leftover references to the old field. Opening the form should show the "20°" label in the same spot. If any test enumerates controls by name, it should find lblAngle20 inside grpTolerance.